The mail template model that sorts a changeset into added, changed and deleted pages and components, plus property changes, still uses operation and package type names that the current enums do not use. The wanted outcome is that every section of the changeset mail (added, changed and deleted pages and components, and changed properties) again gets exactly the entries it should, using the current names. This matters because a broken or empty section means recipients get a changeset mail that leaves out real changes.

Today each grouping property on this model filters `Entries` by `PackageType`, and the page and component ones also by `OperationType`. Pages and components are split by `OperationType.Added`, `Changed` and `Deleted`, and `ChangedProperties` takes every `PackageType.Global` entry whatever its operation type. A null `Entries` yields an empty sequence. The operation values are probably now named `Add`, `Edit` and `Delete`, and the package value for global settings is probably `Property`, so these references no longer line up with the enums. I still need to check those enum definitions.

I will point each filter at the current member names: `Add`, `Edit` and `Delete` for the three operations, and `Property` in place of `Global`. I will keep the null guard, the page/component split and the any-operation rule for properties as they are. The other option the code base suggests is to keep the old names as aliases in the enum. A nearby enum in this namespace does that, mapping `Added`, `Updated` and others onto the same underlying values. But that enum may not be `OperationType`, so I won't count on it. Using the current names directly is simpler, and old aliases would only blur which name is meant.

An edge case is stored data. A filter compares values, not names, so I need to confirm the numeric values that persisted changesets hold still map to `Add`, `Edit`, `Delete` and `Property`. If they don't, old changesets would land in the wrong section. Other templates or callers that use the old names probably need the same update.

A test should build a model with entries covering each package type and operation combination. It should assert that each property returns only its own entries, that a null `Entries` gives empty results everywhere, and that property entries appear in `ChangedProperties` regardless of their operation.